The online autopilot bot ("Online Laggy") wanders and targets players, but with empty hands its attacks do nothing. It should pick up its pickaxe when it starts attacking, so a walked-up player actually takes damage. The online test should prove the bot can hurt the client.

The autopilot decides to fire once it has a target and the burst has started, but it only drives the fire button. With nothing held, firing probably does nothing, so the bot never hurts anyone. I'll give the autopilot the character's CharacterWeapons. When it is about to fire and HeldItem is null, it selects the pickaxe through the input source, the same way a person presses the key. Going through the input path keeps the command stream honest for networking, unlike setting the held item directly. The input source needs a one-shot select alongside SimulateDrop, and I'll feed it CharacterCommand.SelectPickaxe.

The existing test already checks that the remote body moves. I'll extend it so the local player steers at the remote each frame. SetLook gets the yaw from the Atan2 of the offset, and SimulateHold holds forward plus Sprint. The test then waits up to 30 seconds for the client's health to drop below 100. That pins down the whole loop: the remote bot arms itself, swings, and the damage reaches the client.